The member administration window and its neighbours use cryptic or misleading names, such as positional Item2 tuple access, c1/m1 counters, vw and neww. The phone-row tuple even labels its second box as an area. Readers need descriptive names, with behaviour left exactly as it is.

When this window decides which e-mail and phone rows to show, it reads the text through EmailAddressInputs[i].Item2 and PhoneNrInputs[i].Item2. The e-mail tuple already names that element Input. The phone tuple is declared as (Type, Area, Number), but the second box is the one whose text counts as the row having a value. I think it is the number itself, so "Area" is wrong. I'll rename the phone elements to (Type, Number, Comment) and use .Number and .Input in the visibility loops. Positional Item2 tells the reader nothing, and keeping a wrong name is worse than having none.

Tuple element names don't change positions, so the arrays still hold the same boxes and nothing at runtime changes. I still need to check where the arrays are built and confirm the controls are assigned in the order the new names describe. The other renames (memberCount, allShares, allMembers, avnrs, weightModifier) only touch local variables and comments. A test should confirm that row visibility and the status texts stay the same.